The shared state in the Functions class has meaningless one- or two-letter names: fh, fk, fi, fp, and the block helper types c, b, e and f. Anyone reading the AlphaBlend wrapper, the OS version detection or AsciiTable cannot tell what these fields hold. Give them descriptive names so the code can be maintained. Runtime behaviour must not change.

The AlphaBlend wrapper caches the msimg32.dll entry point in the static field fi. The field is null until the first call. After the lookup it holds either the GetProcAddress result or the sentinel -1 when the function is missing. The call goes through a delegate only when the value is not -1. The field's doc comment already describes this contract, but the name fi says nothing about it. I'm renaming it to pAlphaBlendProc, which matches the Hungarian style used nearby, like hModule and iXDest. I'm renaming the other cryptic members the same way: fh becomes AsciiTableCache, fk becomes iCachedOSVersionID, fp becomes DelegateFromPointer, and c, b, e and f become MapperCodeblock, CombinerCodeblock, Mapper and Combiner.

This is a pure rename. The null check, the -1 sentinel, the lazy load and the delegate invocation all stay exactly as they are. Every reference has to change in the same step or the build breaks. That means the declarations in the partial Functions class, bGetOSVersionID, the DllGetVersion call site, AsciiTable, and this wrapper. These are internal members, so anything else in the assembly that uses them probably needs a search too. A test should pin down two things. AlphaBlend should return false when the entry point can't be resolved, and repeated calls should reuse the cached pointer.